In the snapshot-assembly step of MeasurementRunner, the local holding the per-extension stage breakdown is named stage0ByExtStages. The name suggests it holds only stage 0 data, but it combines all three stages. It should get a name that matches what it holds, with no change in behavior.

BuildByExtension takes stage0ByExt, stage1ByExt and stage2ByExt and returns one collection, which feeds PerformanceBlock.ByExtension. That property is set to null when the collection's Count is zero. The local is called stage0ByExtStages, which reads like a stage-0-only derivative. It sits right next to the real stage0ByExt input, so a reader could easily confuse the two or think stages 1 and 2 are being dropped. I'll rename it byExtensionStages so it matches the ByExtension property it fills.

This is a plain rename of one local. The call to BuildByExtension and the Count > 0 check that falls back to null stay exactly as they are. Only the declaration and its two uses inside this method need updating, since a local can't be referenced elsewhere. No new test is needed, because behavior doesn't change. The existing tests on ByExtension being null or populated should still pass unchanged.